The Symmetry class, like much of the game's model code, wraps every small integer operation in checked(...): array sizes, loop increments, index offsets such as 8 - num, and half-width calculations. These values are tiny and bounded by the fixed puzzle geometry, so the wrapping guards against nothing real. It also makes simple loops hard to read and review. I want this arithmetic written as ordinary C#, with idiomatic increments and plain expressions. The symmetry sets each Init method builds must stay exactly the same, with the same cells in the same order.

Each Init method in Symmetry fills the Sets array for one symmetry mode. InitNone, InitR180, InitMRow, InitMAsc, InitMDes and InitMVer do this with loops. InitR120 and InitR060 use explicit tables and touch arithmetic only when they allocate Sets as Max + 1. Every counter step is written as i = checked(i + 1), j = checked(j + 1) or num = checked(num + 1). Every bound in InitMRow, InitMAsc and InitMDes is computed as checked(p.Rows[num].Size - 1) or the same for Ascs and Dess. The mirrored house index is checked(8 - num). InitMVer nests checks inside checks: checked(checked(size - 1) / 2) for the midpoint and checked(checked(size - 1) - j) for the mirror member.

None of these can overflow. Max is a small constant (30, 20, 10, 34 or 32) or Puzzle.CellMax. House sizes are small. The loops end on fixed conditions: i > 29, i > Puzzle.CellMax, num > 4, num > 8. Because overflow is impossible, checked only adds clutter. It also forces the overflow-checking form of each operation, which buys nothing here. The benefit of removing it is readability. Loops like for (int j = 0; j <= num2; j++) read at a glance.

I could instead turn overflow checking on or off for the whole project in the build settings. That would not remove the visual noise, and it would change behaviour in files I am not editing. The related files in this cleanup already drop checked in the same mechanical way. They use i++, i-- and num++ and write expressions such as c.Index * 9 + d plainly. So I follow that style here and keep every expression otherwise identical. I am not restructuring the do/while loops or the odd !(i > 29) conditions. I also leave names like num2 and num3 as they are, because changing them would widen the review surface for no gain.

The edge cases are about precedence and integer division, not overflow. In InitMVer, (size - 1) / 2 has to keep its parentheses so the subtraction happens before the division. An odd size still marks the middle member as a singleton through flag = size % 2 > 0. The mirror index size - 1 - j evaluates left to right, so it gives the same value as the nested form. In InitR180, Puzzle.CellMax - i and the fixed Sets[30] singleton are untouched. The array length Max + 1 is still one more than the highest index written. One real difference remains: arithmetic in an unchecked context would wrap silently rather than throw. The bounds are fixed constants, so I can't see a path where that matters. A project-level CheckForOverflowUnderflow setting would also change this, and I should confirm it is not enabled.

The same kind of edit goes into the other model classes: Unit, Cell, Candidate, and the class that handles DigitNeeded and MissingCount. I should scan the rest of the project for any checked( left behind so the style is consistent. I should also confirm nothing depends on an OverflowException from these paths. That is unlikely, but a quick search for catch blocks is worth doing.

For tests, I want a check per symmetry mode that records, for each index in Sets, the exact list of cells in order, and compares it with the output before the edit. InitMVer deserves the most attention, covering both odd-sized rows (with a middle singleton) and even-sized rows. Each mode should also assert that Sets.Length equals Max + 1 and that no slot is left null.